When money is spent, the balance text animates the wrong way. It climbs upward from the new, lower balance toward the old one and then jumps down to the new value. It should count down smoothly from the old balance to the new one, so the animation matches the player losing money.

ModerateMoney takes the old balance as max and the new one as min. It starts Goldall at min and adds a fifth of the difference every 0.03 seconds while max is greater than Goldall. After the loop it always finishes by writing min. So the text shows min, rises to around max, then snaps back to min. For a purchase that reads as gaining money and then losing it. The fix is to start at max, subtract the step, and loop while Goldall is above min. I prefer this to swapping the arguments at the call sites, because the final assignment to min already treats min as the destination. I will still check the callers to confirm that each passes the old balance as max.

Because the step is rounded down, the last tick can go past min. For example, a difference of 13 gives a step of 2, and the count can dip below min before the final assignment corrects it. The existing comment says a difference under 5 gives a step of 0 and the loop never ends. Counting down does not change that, so it still needs separate handling. A test should check that the displayed values never increase and that the text ends on min. The 1000 to 800 case should step by 40 and land exactly on 800.